The RFB version negotiator no longer builds now that the shared protocol base class requires every protocol variant to describe its framebuffer updates (zlib use, chunk-wise delivery, rectangle encoding and subencoding). It should build again, and the version handshake should keep working unchanged.

The negotiator only exchanges version messages; its constructor sets versionMsgIn and versionMsgOut to RfbVersionMsgV01_00 instances. The base class probably now declares abstract members for update properties: UpdateIsZlib, UpdateIsChunkWise, UpdateRectIsZlibStreamed, UpdateRectIsZlibCompress, GetUpdateRectEncoding and GetUpdateRectSubencoding. Real protocol versions answer these from their update messages. The negotiator never receives a framebuffer update, so it has nothing to report.

I could give the base class default implementations instead. But then a real protocol version that forgets an override would compile and silently misreport its updates. Throwing NotSupportedException is another option, but it would crash anything that queries these members generically. So I return false and 0, with a comment saying these are never asked. The access modifiers must match the base: UpdateIsChunkWise is internal override, the rest are protected override. Boolean and UInt32 need a using System directive. A test should construct the negotiator, run the version handshake, and confirm that it still completes.